The Battle scene registers only its controller, so opening it gives the battle controller and a bare main camera, and nothing else. The ground with its map loader, the world object container, the pathfinding object and the directional light are all missing, and the camera lacks the battle camera behaviour. A battle needs those pieces to set up its map, its paths and its view. The Battle scene should come up with that full set of root objects, including components that live in the libraries the game references, not only in the game's own classes.

Each scene in the table is a list of root objects: a path first, then the class names of the components to add. The registration loop looks each name up through FindComponentType and then always appends a "Main Camera" root holding only a Camera. For Battle, that table holds just BattleCtrl. FindComponentType only asks the game assembly (game.GetType), so a class such as AstarPath or AOEPathFinder, which probably lives in a referenced pathfinding library, resolves to null. Unresolved names probably get dropped or reported by the unchanged part of the loop, which I still need to check.

I'll widen the Battle entry with World, World/Ground with BattleMapLoader, World/Objects, AstarPath with its two components, Main Camera with Battle.BattleCamera, and Directional light with UnityEngine.Light. Because Battle now declares its own Main Camera, the automatic camera must not be added twice. So I add it only when no root already carries that key. Any root named "Main Camera" gets a Camera put in front of its listed types, so the battle camera still has a real Camera next to its behaviour. For the lookup, I fall back to each assembly from game.GetReferencedAssemblies, loaded with Assembly.Load, and take the first non-null type. I want that instead of hard-coding library types, because the table stays plain strings. UnityEngine.Light should resolve the same way through the UnityEngine reference. Bare paths like "World" carry no types and should still be created as empty holders.

Related work: the build command no longer builds the initial placement in its constructor, only in Execute. Asset loading can return the AssetBundle itself when asked for that type, probably so the map loader can use it. A test should check that Battle registers exactly one Main Camera holding Camera and BattleCamera, that AstarPath resolves from the referenced assembly, and that other scenes still get their default camera.